If a prop player is still disguised when the round timer runs out, the prop object they were disguised as stays hidden after the game restarts. That leaves it missing from the next round. Every prop should be visible again when the new round begins.

When a player disguises as a prop, the prop object they chose is hidden. On restart, PropHandler loops over m_Props and calls ResetPosition on each one, which moves the prop back into place. Nothing in that loop makes the prop visible again. So a prop that was hidden by a disguise when time ran out comes back to its spot but stays invisible. The reset loop is the one place every prop passes through at restart, so calling Hide(false) there next to ResetPosition fixes every prop at once. The alternative is to undo the disguise in the player's own end-of-round handling. That would miss cases where the player has left or was never cleaned up.

The test should drive a prop player into a Barrel disguise and let the round time out. The second show should confirm the disguise at (-10.0, 1.0, 6.0). A later show should confirm gameState=GameRestart and that the Barrel is listed again at (-10.0, 0.0, 6.0).